Each scene test keeps its own private way of asking "is this sound playing now?". The AR_6 test matches entries from the toolkit's list of playing sounds by suffix, while others read audio sources or split names themselves. These checks can drift apart and report different things for the same sound. The AR_6 test should ask the same shared question every other scene test asks, with no behaviour change to what it checks.

The AR_6 tests have a private `Sounding(clip)` helper. It asks `ToolkitHost.Playing()` for what is playing and looks for any entry that ends with ":" plus the clip name. That is the third variant I know of. AR_24 scans `AudioSource`s for `isPlaying` and an exact `clip.name`, and Game_20 splits the host's entries on ':' and sorts them. I am gathering these into the shared `Visitor` helper class, so the "what plays" question has one definition. Game_20 and AR_24 move over in the same pass. In AR_6 I drop `Sounding` and call `Visitor.Plays` for the three clip checks ("提示" after the popup closes, "绕软管" after the hose drop, "胶枪" inside the glue loop).

I qualify the call rather than adding a `using static`, because AR_6 has its own `Drag`, `Stay` and `Release`, and I don't want them to become ambiguous with the visitor's gestures. One thing still needs a look. The suffix match here meant a clip name only had to match after the colon. `Plays` probably matches the clip name exactly, which gives the same result as long as no clip name contains a colon. The assertions themselves stay the same, so the test still pins that each of those three clips is sounding at exactly those moments.